The rope's line renderer only places as many points as the amplitude curve has keyframes. Any remaining points up to `risoluzione` keep stale positions. If the curve has more keys than `risoluzione`, indexing goes past `positionCount`. The rope shape should follow the curve smoothly at the chosen resolution, whatever the curve's key count.

Right now I set `lineRenderer.positionCount = risoluzione`, but the loop runs over `curvaAmpiezza.length` and reads `curvaAmpiezza.keys[i]` directly. The number of placed points is tied to how many keyframes the designer happened to author, not to the resolution. With fewer keys, the tail of the line keeps whatever positions it had before. With more keys, `i` runs past the position count. Also, the curve's interpolation between keys is never used, so the rope is just a polyline through the raw keys.

I'll loop over `risoluzione` and sample the curve with `Evaluate` at evenly spaced times from 0 to 1. I'll build a `Keyframe` from that time and value so the rest of the loop body, which reads the key's time and value, stays unchanged. Sampling at 0..1 probably assumes the curve is authored over that range. That is worth checking against existing assets. When `risoluzione` is 1, I fall back to time 0 to avoid dividing by zero. A test should confirm that every index up to `risoluzione - 1` gets written, and that the first and last points match the curve's values at 0 and 1.